The settings model that loads and saves project render options has misspelled private names, which make the code harder to read and search. The sketch-mode line width is stored in fields called `_linwWidth` and `_linwWidth0`, and the loader uses locals named `wmen` and `tickline`. A sibling settings class has the same `_linwWidth` field. These names should read clearly as "line width", "watermark enabled" and "thick line". The cleanup is purely cosmetic. Saved JSON keys, the public `SketchModeLineWidth` property and the change-detection behaviour must not change.

The loader reads a "settings" object. If "watermarkEnabled" is present and true, it also reads "watermarkPath". From the sketch-mode data it reads "bSketchThickLine" into a bool and maps it to `LineWidthEnum.Thick` or `LineWidthEnum.Thing`, storing the result in `_linwWidth`. It then snapshots every value into its "0" twin, so `_linwWidth0` is set from `_linwWidth`. The change check compares `_linwWidth` with `_linwWidth0`, but only when sketch mode is active. The `SketchModeLineWidth` setter writes `_linwWidth`, and the serializer writes "bSketchThickLine" by testing `_linwWidth == LineWidthEnum.Thick`.

Nothing here is broken. The field name has a typo, and the locals `wmen` and `tickline` are cryptic or misspelled. I want to rename them to `_lineWidth`, `_lineWidth0`, `watermarkEnabled` and `thickLine`. `thickLine` matches the JSON key it reads. `watermarkEnabled` matches both the JSON key and the comment above it.

I am keeping the scope tight. The JSON keys stay exactly as they are, because existing project files depend on them. The public property `SketchModeLineWidth` stays, because callers and bindings use it. `LineWidthEnum.Thing` and `FierOnModelWasChanged` are also odd names, but renaming them would reach into other types and callers. The same goes for the odd `watermarkEnabled != false` comparison; it behaves the same as a plain truth test, so I leave it alone. I also keep the watermark comment unchanged, since it still describes the behaviour correctly.

Every use has to move together or the build breaks:
- the loader assignment,
- the snapshot into `_lineWidth0`,
- the comparison in the change check,
- both field declarations,
- the getter and setter,
- the serializer.

The other settings class with the same `_linwWidth` field and `SketchModeLineWidth` property gets the same rename, for consistency. A text search for "linw" across the project afterwards should come back empty. These fields are private, so there should be no outside references. Reflection or serialization by field name could still matter, so that is worth a quick check. Here the JSON is built by hand from explicit keys, so it does not depend on the field names.

A test should pin down behaviour that must survive the rename:
- Loading "bSketchThickLine" true should give `SketchModeLineWidth` equal to `Thick`, and false or missing should give `Thing`.
- Saving should emit the same boolean back.
- With sketch mode active, changing the line width after a load should flip the change-detection result. With sketch mode off, the same change should not.
- The watermark path should be read only when "watermarkEnabled" is true.